The Exact Online UDFs, along with the other UDF classes, look up table column metadata by calling the shared data layer's DataUtility.GetEntityFieldsOfTable directly. That spreads a low-level dependency across every function. The UDF code should instead use a single UDF-side entry point for this lookup, the same one its sibling helpers are reached through, so the behaviour stays consistent and can be maintained in one place.

In UdfExactOnline, three places load column metadata: the GL account balance path, a second GLAccounts lookup that reuses a local connectionManager, and the GLClassificationMemberAccounts fallback taken when glAccountsResultSet is null. Each one calls DataUtility.GetEntityFieldsOfTable with owner, executionOptions, null, a connection manager and a table name. The other UDF classes already use UdfUtilities for NA wrappers, and they are moving their IsLong and metadata calls there as well. Exact Online should go the same way so that no UDF file still reaches into the data layer for this.

The simplest route is to keep the argument list exactly as it is and change only the receiver to UdfUtilities.GetEntityFieldsOfTable. A wrapper with a different signature would force me to rework each call site. I still need to confirm that UdfUtilities exposes this overload and returns the same EntityFieldCollection. The null return should also keep meaning "unknown table", because callers branch on it to return NA. A test should check that an unknown table name still gives null and so the same NA, and that a known GLAccounts table gives the same fields as before.